When a time announcement is already playing and SayTimeNow is called again to stop it, the saved assisted mode and the auto-assisted flag get overwritten. The mode restored after the announcement can then be wrong. A stop request should leave the original state intact.

Today SayTimeNow sets AutoAssisted from its argument and, when that is True, copies MyHost.MainAssisted into AssistedState. It does this before choosing between its two branches. One branch sets WorkerCancel and calls bgWorger.CancelAsync to stop the running announcement. The other starts a new one. So a second call that only cancels still rewrites both values. If the running announcement has already switched the host's assisted mode, AssistedState now captures that temporary mode instead of the one from before. If the argument differs from the first call, AutoAssisted also flips. When the worker finishes, it probably restores from these fields, so it restores the wrong mode or skips restoring altogether.

I am moving the assignments into the branch that starts a new announcement, next to where thisHour is computed. The cancel branch then leaves the state captured by the first call alone. I could instead guard the cancel path separately, but keeping the capture with the start is simpler and matches when the state actually becomes meaningful. I still need to check how the worker's completion code uses AutoAssisted and AssistedState.

A test should start an auto-assisted announcement and let the assisted mode change. It should then call SayTimeNow again, with either True or False, to cancel. Finally it should check that the original mode comes back once the worker completes.